A PostgreSQL trigger whose function lives in a different schema from its table does not show its function as a child. The function is looked up in the trigger's own schema instead. When that lookup fails, the stored function schema and name are wiped, so later refreshes never find it either. The function should be found in its own schema and its name kept.

Right now GetTriggerFunction builds the cache path from DatabaseName and SchemaName, which is the trigger's (table's) schema. It then resolves a PgSqlSchema from IDbObjectCache and looks for the function there. A trigger can call a function in another schema, for example a table in "sales" with a function in "public". In that case the wrong schema is searched and nothing is returned. The caller then sets FunctionSchema and FunctionName to null. That loses the identity of the function for good, so every later child population skips or misses it.

The fix is to build the path from FunctionSchema, which already records where the function lives. It is also to stop clearing the name parts when nothing is found. A miss, such as an uncached schema, should just add no child and leave the names for a later retry. I'll update the comments to match. I still need to check whether FunctionSchema can be null here; if so, the joined path would be malformed. A test should cover a cross-schema trigger function appearing as a child, and a miss that leaves FunctionSchema and FunctionName intact.